The mapping from exam content name to numeric content id lives in three places: the exam session constructor, a page in the views, and the search utility. Each keeps its own hardcoded switch with the same values. If a new exam type is added or an id changes, one copy can easily drift from the others. I want one authoritative mapping that all three use, with behaviour unchanged.

The ExamSession constructor switches on activeContent using the CONTENT_MODE_WAEC, BECE, NCEE and JAMB_LITERATURE constants. It assigns 3, 4, 2 and 5, and 1 for anything else, including null. The view page and the search utility each have a private getExamContentId. Those repeat the same table but compare against string literals such as "WAEC" and "JAMB Literature" rather than the constants. I'm pulling the switch out into a public static examContentIdFor(string) on ExamSession. The constructor and both getExamContentId helpers will delegate to it. I'm keeping the helpers as thin wrappers so their callers don't need to change.

One thing to check: the old switches matched literals, and the new one matches the constants. That only holds if the constants' values equal those strings exactly, so I need to confirm that. In the same class, shouldRevealExplanationForQuestion and shouldHighlightOptionsForQuestion both repeat the check "isReview || (isPractice && question.isAttempted)". I'll move it into a private isRevealedByProgress with the same semantics. A test should cover every named content, an unknown name and null mapping to 1. It should also assert that the two should* methods still return true under review, under practice with an attempted question, and via showExplanation or showMarkings.